In HighlightNearestFace, the FaceCenter helper uses one-letter and vague local names (v, c, num), which makes the averaging logic harder to read than it needs to be. Rename them descriptively so the intent is obvious, with no change in behavior.

FaceCenter reads pb.vertices into a local array and accumulates each component over face.distinctIndices into a Vector3. It then divides by the distinct index count and returns the result. The math is fine. Only the names v, c and num are a problem, because they force a reader to decode what each one holds. I'll rename them to vertices, center and count. That matches the comment's description of averaging each distinct vertex once. A related rename in the flares renderer, where an array named like a count is really the vertices, is in the same spirit.

I'm deliberately not restructuring the loop, for example into Vector3 addition or a division by the scalar count. That keeps the arithmetic identical, so floating-point results can't shift. An empty distinctIndices still divides by zero exactly as before, and I leave that untouched. A test can simply confirm the comment's example, that the quad's corners average to (1,0,1).